Screen32 in the rubric view area carries using directives for namespaces it no longer relies on, such as control, utility, spread and exporter helpers. The header should list only what the screen actually uses. That makes its dependencies readable and cuts warning noise when the project is built.

The file header imports ECOPES.Model.Control, ECOPES.Utility, ECOPES.Utility.Extension, ECOPES.Utility.Spread and ECOPES.Model.Exporter. Inside the namespace block there is also a nested using Control. Nothing in Screen32's body probably needs any of these anymore. They are leftovers that make the screen look coupled to exporter and spreadsheet code. A sibling screen has the same stale Control and Utility imports, so I'll clean both together rather than leave one half-done. Other files in this batch drop their own stray usings as well. I'm deleting the directives rather than replacing them with aliases because nothing is ambiguous here.

The risk is an extension method or type that resolves only through one of these namespaces. For example, a Utility.Extension helper called as an instance method would not be flagged at a glance. I still need to confirm the project builds after removal. I also need to check that the nested using Model.Extension still covers every extension call. Nothing here changes behavior, so a successful build matters more than a new test.